The Pririfen voucher hook no longer matches the current till libraries. It still uses old namespaces and old names for the scan action, the voucher type and the server answer code, so the Pririfen plug-in does not build. When a partner voucher ("RB" plus a valid EAN-13 carrying the amount) is scanned during payment or an open search and nothing in the base matches, the hook should create the voucher through the server as a gift voucher labelled "Pririfen", stored under its 13 digits, and hand its number back to the till. Cashiers need these vouchers to be accepted again.

The hook only acts when the scan action is payment or an undetermined search. It builds a `bon` whose amount comes from digits 9 to 13 of the code, divided by 100, in the user's default currency, labelled "Pririfen", with the code stored without the "RB" prefix. It sends the voucher to the server and then either reads it back by code or takes the number from the reply. The code still refers to `QueVeuxTu.TAction.Paiement`/`Recherche`, `TType_Bon.Magasin` and `conCodeRetourMessage.ConcurrentUpdate`. It also imports `PlugIns.Addons.PluginComportement` as a namespace, although it is now a class. The sibling Pririfen and Ralvemex hooks have the same problems.

The fix is to move to the current names, not to add compatibility shims. `PluginComportement` becomes a `using static`. The action check becomes `TAction.Reglement || TAction.Indeterminer`, which are the payment and undetermined-search cases under their new names. The type becomes `TType_Bon.BonCadeaux`, the right kind for a partner gift voucher. The answer check compares against `RepClient.RepMessaging.RepProtocol.OK`, and I update the comment so it says that on OK, StrErr carries the NoReturns XML with the number, and on any other answer the voucher is read back by code. I drop the imports that are no longer used, including `Ventes`, the XML classes and the `con` alias. I rename the action checks in the other hooks to `TAction.Client || TAction.Indeterminer`. The sales code also needs its renamed enums updated: `ComportementReglement.Remise`, `TypeQuarantaine.Enable` and the `CalculChAuto` cases.

A test should run the hook the way QueVeuxTu runs it once a search finds nothing. It should scan "RB" plus 200000001250 plus the EAN key and check that `NoReturns` is "Attendre". Completion should then fire a second time with no error and exactly one `RetourBon`. The stored row should read back as amount 12.5, type `BonCadeaux`, label "Pririfen", and the code without "RB".